Calling getAddr on the SERIALKEYS wrapper writes the marshaled structure, including pointers for both strings, into the memory of a pinned managed object. This can corrupt the managed heap. getAddr should return a stable address of memory that native code can use safely.

Today getAddr pins _helper_struct with GCHandle.Alloc on the first call and takes AddrOfPinnedObject as the target. Every call then runs Marshal.StructureToPtr into that address. The pinned target is a boxed managed copy, so the native layout, with its string pointers, is written over managed object memory. That is the wrong kind of memory, and the layouts need not match in size or shape. The fix is to allocate unmanaged memory once with Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(SERIALKEYSHelper)) and keep the existing zero-check. That keeps the address fixed across calls, which the comment promises.

_gc_handle_fld is no longer assigned here. Whatever code frees it, probably a Free or finalizer path, still needs a look so it releases the block with Marshal.FreeHGlobal instead. A test should confirm that repeated getAddr calls return the same nonzero address. It should also read the structure back with PtrToStructure after a forced GC and check the values match.